Speed-up and slow-down pickups should change the player's sliding speed only while the tool is running, and by a fixed amount each. Today the speed can stay changed after a tool ends, or build up over repeated pickups. That breaks run tuning.

Today CControlSlide keeps a running m_fSpeedAdjust. Player.SpeedUp and SpeedDown add the SPEED_UP/SPEED_DOWN buff constants to it through AdjustSpeed, and NormalState.GetSpeed adds that total to DataAdjust.iNormalSpeed. Only InitSpeedData sets it back to zero. Nothing in this class takes a buff off when its tool expires, and a second pickup adds the buff again. The speed therefore drifts away from the tool state. I could pair each AdjustSpeed call with a matching subtraction on expiry, but that depends on every start and end path staying balanced. I would rather compute the speed from what is active right now.

So GetSpeed takes the tool manager and adds each buff only when that tool's flag is set. If both tools are active, both buffs apply. The running field and AdjustSpeed go away. The Speed property reads Player.GetInstance().m_oToolMgr, so that field has to be reachable from here. The tool manager needs those flags, and they should probably be cleared on expiry; that still needs a look. When there is no state, the auto speed is untouched. Player.SpeedUp keeps counting m_iUseAccTimes. A test should check three things. Two speed-up pickups give a single buff. The speed returns to the base value once the tool ends. InitSpeedData still restores the selected roler's tuning.